Several SSIS components decode DT_TEXT and DT_NTEXT blob columns into strings, and each does it with its own copy of the same logic. Every component should read text blobs identically, so the decoding rule can't drift between components and only needs fixing in one place.

Here, when a dynamic expression result is a BlobColumn, the code fetches the column info and reads the whole blob with GetBlobData from offset 0 up to GetBlobLength. It then decodes the bytes as Unicode for DT_NTEXT and otherwise by the column's CodePage. Nearly the same block sits in several other components. Some take the code page from the input column metadata instead of the buffer column, and some read through the BlobColumn object instead of the buffer. I'm adding one extension method on PipelineBuffer, GetBlobText(index), and calling it from every one of these sites, so the encoding rule lives in one place.

Moving the logic onto the buffer keeps each call site to a single line. I still need to check that the sites that took CodePage from the input metadata get the same value from GetColumnInfo. Null handling does not change: the callers that guard against null keep their checks. A test should cover DT_NTEXT decoded as Unicode, DT_TEXT with a non-default code page, and an empty blob.